Several counting and listing helpers in the battle member code use generic local names such as `num` and `list` for their results. In getContinueWaitNum, getContinueWaitList, getGameOverWaitNum, getGameOverWaitList and getRemainingTurnNum, a reader has to trace the loop to tell what a bare `num` or `list` holds. The generic name also makes these locals hard to search for across the file. Please give each of these locals a name that says what it holds, following the snake_case style already used nearby. Behaviour, signatures and return values must stay exactly as they are.

Today getContinueWaitNum walks the user slots from BATTLE5_MEMBER_TYPE.USER1 up to Const.BATTLE5_USER_MAX. For each slot it fetches the MemberData and bumps a local called `num` when isContinueWait() is true. getContinueWaitList does the same walk but collects the member types into a `list` and returns it as an array. getGameOverWaitNum and getGameOverWaitList do the same with isGameOverWait(). They also take a `side` argument: 0 means users, 1 means enemies, -1 means both, and the comment says any other value counts nothing. getRemainingTurnNum takes the value from getRemainingNegativeTurnNum, clamps anything below 0 up to 0, and returns it.

Nothing here is broken. The issue is that `num` and `list` are names a reader has to decode. The surrounding code already names things descriptively, with `member_index`, `member_type` and `member_data`. So I will rename the accumulators to say what they hold: `wait_num` for the two wait counters, `member_list` for the two list builders, and `turn_num` in getRemainingTurnNum. These fit the existing snake_case local style. They also keep the `_num` suffix that mirrors the method names, which is easier to scan than something like `count` or `result`.

I considered a larger cleanup, because the code plainly invites one. The user-side and enemy-side loops in the game-over methods are near duplicates. The Num methods could also just return the Length of the matching List method. I am not doing either. Folding the Num methods into the List ones would allocate an array just to count. Merging the loops would change the structure that the side-selection logic and its comment describe. This task is a naming pass only, and keeping it narrow keeps review trivial.

The edge cases are the ones to preserve, not fix. If `side` is something other than 0, 1 or -1, both blocks are skipped, so the counter stays 0 and the list comes back empty. The clamp in getRemainingTurnNum must still use a strict `< 0` comparison, so a value of exactly 0 passes through unchanged. Each renamed local must be replaced at every use, including the increments in both side blocks of getGameOverWaitNum and both Add calls in getGameOverWaitList. A missed one would either fail to compile or, worse, bind to some other identifier if one of the old names exists at wider scope. I should check that no field named `num` or `list` exists in the class that a leftover use could silently refer to.

These are locals, so no callers need to change, and nothing else in the project should be affected. A test should pin the current behaviour. The counts and list contents should match for side values 0, 1 and -1. An out-of-range side should give 0 and an empty array. getRemainingTurnNum should return 0 for negative inputs and pass zero and positive values through unchanged.